The combo branch that loads values into the DateFieldTable form carries leftovers. It declares a string that is never used, and its args variable has an awkward name. There are also redundant parentheses around the index lookup. Compiler warnings and clutter make this code harder to maintain. It should read cleanly and keep behaving exactly as it does now.

Right now, for a "combo" cell the loader builds a GetValueArgs named ne2 and sets its Member from the cell. It raises GetValueMember if anyone is subscribed and converts the returned Value to a uint, using 0 when it is null. It then looks up the index with DictItem.IndexOf against the ComboBox and sets SelectedIndex. A local itemstr is initialised to an empty string and never read, which is the likely source of an unused-variable warning. The "2" suffix on ne2 reads as though a first args object exists in the same scope, but in this branch there isn't one. Whether other branches still use an ne name needs a look.

I'll drop itemstr, rename ne2 to ne, and remove the extra parentheses. I'm keeping the null-to-0 fallback, because id 0 selects the empty entry at the top of query-loaded lists. No test should notice any change. A regression check should still confirm that a null value selects the empty entry and a known id selects its matching item.